Suppliers in the distribution module have no reliable way to maintain prices for the goods they list. They need to edit per-level add-on prices directly in the goods price list, and to change many goods at once with a formula. They need to take goods off the shelf, import distribution prices, cancel leftover goods and query which distributors may sell an item. They also need to define special-price rules with formula prices and quantity ladders. Each action should check its input, stop until a default price rule exists where one is needed, and list per-item failures instead of reporting a blanket success.

Supplier-side price handling runs on a set of windows opened by name: ProviderGoodsPriceMgrWindow, GoodBatchChangePriceWindow, DefaultPriceRuleEditWindow, SpecialPriceRuleWindow and ErrorListWindow. Whether each of these already exists, and how complete it is, still needs a look. The behaviour I am after is defined by the backend calls and the messages the user sees, so I will write the tests against those and shape the window code to match.

The price list loads through queryMyListingGoodsItem with an empty filter and a null cursor. Paging is by search_after, so the next-page button has to carry the last row's rec_id and modified value, which is 72,2026-12-02 here. When a cell is edited, the save sends only the changed fields plus item_id and item_no for that row. It then re-reads just those ids through getGoodsPriceByIds and alerts 保存成功. I keep this cell-by-cell rather than resending whole rows so that a save cannot overwrite fields nobody touched. The batch formula dialog refuses to save until at least one level is enabled. After that it sends the selected ids together with the full settings object for every level, disabled ones included, closes with a result of 1, and the list reloads those ids.

Some actions depend on the default price rule. When the setting reads 0, changing prices by formula must ask 如进行此操作，需要先进行通用价格设置便于后续分销业务正常进行. If the user declines, nothing opens. If the user agrees, DefaultPriceRuleEditWindow opens modally. The batch change window must never open while no rule exists. Delisting does not depend on pricing, so gxDelistingProviderGoods goes through without that gate. Because the setting is read as a string, I compare its value and do not test it for truthiness.

The failure paths share one pattern. Taking goods down with nothing selected alerts 请选择要下架的货品. With a selection, it sends item_id, goods_name and item_no with status 1, and the rows the backend returns are shown in ErrorListWindow titled 下架操作失败. The distribution-price import calls gxBatchUpdateFxPrice with the import id and an empty list. An entry whose error_message is null counts as a success, not a failure. Only the real failures go into 导入失败列表, and in that case the 导入成功 alert must not appear. Cancelling leftover goods sends the ids with 0 and alerts 取消成功. The allow query sends only the checked ids.

The special-price rule window needs several validations, each checked by its alert text. A rule without goods gets 请选择货品. A base-price discount outside 0 to 2 gets the discount message. Overlapping ladder tiers get 每一级阶梯的起始数必须大于上一级的终止数. A start time later than the end time gets 策略有效期开始时间不得晚于结束时间. In the test a tier with min 10 following one with max 10 is accepted, so the tier comparison has to be written exactly for that. The formula price 10 × 0.9 + 2 should go out as 11.000, and tier values as 8.5 and 8.0. The rule name should be JSON-encoded with unicode escapes. createSpecialPriceRule must be called exactly once, which catches any failed validation that still lets the save through.

Enabling rules should first asks 确定启用选中的策略?. An already enabled rule is reported in the error list, and only the other id is sent to handleSpecialPriceRule with 3. The tests pin these exact call payloads, the alert texts, the refetch order after each save, and that no ERROR appears in any run.